The exit platform's code carries small bits of noise: a redundant cast on the scroll-gap value handed to the world scroller, and a temporary string that only feeds the level-unlock switch. This should be tidied so it reads cleanly, with no change to how the exit or unlocks behave.

When the exit platform arrives, it calls GameManager.StartExit. It then passes WorldManagerScript.DeActivateScrolling the gap between fExitHomePosition and the platform's x position, with a (float) cast on fExitHomePosition alone. fExitHomePosition is probably already a float, which would make the cast a no-op. I need to confirm the field's type so the argument type and value don't shift. The behaviour the comment describes, where crossing at 5.8 passes 0.2 so the platform settles at 6, must come out the same. UnlockNextLevel copies Application.loadedLevelName into strLevel only to switch on it, so switching on the property directly reads the same value once.

Related files are getting the same treatment: casts dropped from string switches, unused locals removed, and duplicated GUI.color assignments collapsed. A check should pin down that the scroll hand-off value is unchanged and that finishing Farmlands still calls SaveData.SetDungeonUnlock(2), along with the other cases in the switch.